The HUD tests never check the camera zoom keys. The options call "=" Zoom In and "-" Zoom Out. A test is wanted that presses each key in the world and confirms the camera moves closer and then further away, so a swapped or dead binding is caught.

The HUD test class already has a world fixture and covers the exit menu and other HUD controls. Nothing checks that the zoom keys move the player camera the way their option labels promise. I will find the cnPlayerCamera with FindObjectOfType and read its Distance. Then I hold "=" by sending the key and running a frame thirty times, and expect the distance to drop. After that I hold "-" for sixty frames and expect it to rise past the near value. I use Distance, not the camera's transform, because it states the intent directly.

Zooming probably moves a little each frame and stops at a minimum and a maximum. That is why I press the keys over many frames and assert only the direction of change, not exact values. The zoom-out loop runs longer so it goes well past the near point. The near point is taken after the first loop, so the second assertion does not depend on where the camera started.